The settings panel has a vibrate checkbox next to the BGM, Effect and heart push-message boxes, but the settings test ignores it. Nothing checks that it starts on, that clicking it turns it off, that the off state is saved under SettingInfo with the other flags, or that the box shows the saved value when the panel is reopened. The vibrate option should get the same coverage as the other three, so that a regression in how it is toggled, persisted or restored is caught.

The test in JobsSettingsTests finds the BGM, Effect and PushMessage_Heart checkboxes under SettingUI_Panel and reads each one's UIToggle. It asserts all three start true and clicks each one. It closes the panel with Exit_Button and checks that the saved SettingInfo holds false for BGM, Effect and PushMessageHeart. It then reopens the panel from Map_Panel/Setting_Button and asserts none of the toggles is on. The Vibrate_Checkbox is never looked up, so its default, its toggling, its save and its reload all go unchecked.

I will treat it the same way as the others and not write a separate test. The existing flow already covers the whole cycle: the initial state, a click, saving on exit, and restoring on reopen. Fitting vibrate into the same combined assertions keeps the four settings checked together. I look up the vibrate toggle next to the others and add it to the initial all-true check. I click it after the push-message box, add a fourth element to the expected saved array keyed "Vibrate", and include it in the final all-false check. The click goes before the mixer-group assertions. Vibration probably has nothing to do with audio groups, so those checks should stay valid. I still need to confirm that clicking vibrate doesn't mute or unmute a group.

I still need to confirm that the panel path is Vibrate_Checkbox and that the saved key is spelled "Vibrate". If either name is wrong, the test will fail when it finds the object or reads the key, not silently pass. The test also ends with an assertion that JobsPlayer.Unexpected is empty. That catches any stray log the vibrate toggle produces during the run.